The test suite defines the same sample store, an Inbox with mails, attachment and a Projects subfolder plus other folders, separately in several test classes. The copies have already drifted: the attachment bytes differ, and one copy adds a Calendar folder while another gives Contacts a contact. Tests should share one sample store so fixtures stay consistent and expectations are written against a single, documented layout.

Today BrowseTests has a private SampleStore with Inbox (Hello to Bob, cc Cy, a notes.txt attachment built from two raw bytes, then Second, then a Projects subfolder holding Plan), an empty Contacts folder and a Calendar folder. ExportOstTests has its own copy with no Calendar folder, a Contacts folder holding one IPM.Contact message, "Ann Lee", and an attachment made from an ASCII string. A third test builds yet another Inbox inline. I'll move one version into the shared test helpers next to Store, Folder and Mail, and make it public with a doc comment describing its contents. I'll pick the ExportOstTests shape, since the export tests depend on the contact and the readable attachment text, and the other tests don't need Calendar.

That shifts what BrowseTests has to expect. The root's children become Inbox and Contacts, and folderList drops from 4 to 3 entries. Projects still sits under Inbox, so that check stays the same. In the mail-details test the inline store goes away, and the Inbox selection index changes from 1 to 2, probably because that index counts folder positions in the larger store. The other assertions in that test still need a look against the shared data.